The tutorial skeleton boss vanishes on death without dropping anything, so the player never collects the tutorial teleport scroll from the fight. Killing the boss should leave a loot bag holding the scroll, which the player can pick up and then use to leave the tutorial.

Right now SkeletonActor's OnZeroHealth sets the killed flag in SaveGameManager and deactivates the GameObject, and nothing else. Whatever gave the player the scroll after the fight sat somewhere other than this component. The tutorial test reflects that: it rests at 46, checks that no skeletons remain, walks to 52, taps Activate and expects the scroll to be in the inventory. I want the boss to drop its reward where it dies. I'll add a serialized Item field called loot. In OnZeroHealth I'll call LevelManager.Instance.DropLootBag at actor.GetPosition() with a one-item stack list, and I'll do it before SetActive(false) so the position is still valid.

Making the item a serialized field, instead of hard-coding the scroll, keeps the actor reusable. The scene builder then has to pass TutorialScroll as loot. It also raises expOnDeath to 350, and the test now expects 6 unspent attribute points. The test should locate the "LootBag(Clone)" pickup, activate it, use the scroll from the inventory, and confirm that Level1 loads and the scroll is consumed. Probably a null loot should be guarded against; that still needs a look.